The natural cubic spline is written twice: privately inside the vol-surface smile code, and again inline in the zero-curve interpolation with a different formulation. Two copies can drift apart, and neither can be reused elsewhere. I want one shared natural-spline routine in the foundation utilities. Both the vol surface and the IR curve should use it, and their interpolated values should stay the same.

The vol-surface class has private Spline and Splint helpers. Spline builds the second derivatives of a natural spline through sorted (x, y) points using the sig/p tridiagonal sweep. Splint evaluates the spline and returns the end values flat outside the first and last knot. The zero-curve method solves the same tridiagonal system inline with its own h0/h1 and c/m arrays, then evaluates with a and b weights. It runs after a `t <= T[0]` guard, and the linear branch shares that guard. The two forms should give the same natural spline, with zero second derivative at both ends, but they are separate code. The private helpers are already self-contained, so I'll move them unchanged into MathExHelper as public static methods and repoint the vol-surface calls at them.

In the curve, the spline branch calls the shared pair on arrays built from T and Z, and the linear branch keeps its own `t <= T[0]` guard. The shared evaluator already returns y[0] at or below the first knot, so the spline's left end behaves as before. At or above the last knot it returns the last value. I still need to check what the earlier branches do before that point. The curve still recomputes the second derivatives on every call, as it did before. I'll need `using Galvefen.Foundation.Utils` there.

Callers must pass ascending, distinct x, because equal knots divide by zero. Tests should check that the curve and the smile give the same values as before at knots, between knots and beyond both ends, and that the spline's end second derivatives are zero.